When the analysis dashboard opens, it should show "My Responsibilities" and fall back to the office view only if that load yields no data. Today the fallback check runs before the responsibilities load has finished, so it usually sees no data and switches to the office filter even when responsibilities data exists. The fallback should wait for the first load to complete. Also, the busy/dirty indicators are not cleared on every exit from a refresh.

The constructor calls RefreshDashboardMyResponsibilityVessel and then checks _dataForReport right away. That call is not awaited, so the check only sees data that was already assigned when it returned. In practice _dataForReport is usually still null at that moment, and RefreshDashboardMyOfficeVessel fires anyway. It overwrites Title and _filterSelected and starts a second refresh that races with the first. I want the fallback decision made after the responsibilities refresh has actually finished.

A constructor can't await, so I'll add an async Task method. It sets the responsibilities title and filter, calls CleanupDashboard, awaits Refresh(), and only then tests _dataForReport. I probably can't reuse RefreshDashboardMyResponsibilityVessel, because it goes through RefreshDashboard, which I don't think returns an awaitable Task. That still needs a look, along with whether the cleanup I call matches what RefreshDashboard does. The constructor calls the new method fire-and-forget. One edge case: the user may change the filter while the first load is running. So the fallback also requires _filterSelected to still be AnalysisByMyResponsibilityVessel; otherwise it would override their choice.

In the data-loading method, RemoveIsDirty and RemoveIsBusy currently run only after the try/catch when the only exception caught is OperationCanceledException. Any other exception skips them and leaves the dashboard stuck busy. Moving both into a finally block fixes that. Tests should cover three things: data from the responsibilities load means no switch to offices; a null result falls back to offices; and a filter change during the load is respected.